The form that lets a user choose a saved scan profile for the user-list server selection still passes the old ReportConstants.DispositionMode values when it opens the scan profile dialog to create or edit a profile. The other forms that open this dialog need the same fix. Every caller should pass the disposition values from the shared NTFSManagerCommon enumeration, so that all callers agree on one definition and the code builds against the shared library.

In frmUserListServerSelection there are two handlers that call DomainTreeHelpers.InvokeScanProfileDialog. The first runs when the saved profiles combo has a selected index of zero or more, and it asks for a new profile. The second also requires that GetItemData of the selected entry is not -1, and it asks to edit the existing profile. Both pass ReportConstants.DispositionMode.spDispositionCreateNew or spDispositionEditExisting. The same pattern shows up in PowerExportForm, ArchiveExportForm, frmBRWizardForPermission and ShareSelectionForm, and each of those now passes NTFSManagerCommon.ScanProfileCreationDispositionEnum. That suggests the dialog's parameter type is moving to the common enumeration, probably with the local ReportConstants copy going away or becoming incompatible.

I will keep the member names spDispositionCreateNew and spDispositionEditExisting and change only the qualifying type, so the guards and the other arguments stay exactly as they are. I considered adding a local alias or converting back to the old enum, but that would keep two definitions in circulation. I still need to check that the numeric values of the new members match the old ones, because saved data or the dialog may depend on them. A test should open the dialog from this form in both modes and confirm that it receives create-new and edit-existing respectively. It should also confirm that the edit path stays skipped when the selected entry's data is -1.